The managed wrapper types, such as LogoViewOptions and the other ornament, gesture and plugin option classes, live in a QuavaVo namespace and refer to bindings under Com.QuavaVo. The public namespace should be MapboxMaps, and the binding references should be Com.Mapbox.Maps, so the API matches the Mapbox Maps SDK naming that consumers expect.

Today LogoViewOptions declares itself in namespace QuavaVo, imports QuavaVo, and holds its native plugin as Com.QuavaVo.Plugin.Logo.ILogoPlugin. The generated binding interface ILogoPlugin is being moved to Com.Mapbox.Maps.Plugin.Logo, so this reference has to follow. The same goes for the wrapper namespace, which becomes MapboxMaps. If I renamed only one side, LogoViewOptions would not compile against OrnamentOptions and OrnamentsManager. Those two construct it from a cast ILogoPlugin.

I'm doing a straight rename, not type aliases or a compatibility shim. Every sibling wrapper (compass, scale bar, attribution, gestures, ornaments) changes the same way, and two namespaces side by side would only confuse people. The Java register strings such as com/mapbox/maps/plugin/logo/LogoPlugin stay as they are. They already point at the real Java package, so runtime lookup should not change. Any consumer code with `using QuavaVo` will break, and the remaining files and samples still need a check. A test should confirm that OrnamentsManager still resolves the logo plugin and wraps it in LogoViewOptions under the new namespaces.